This runtime class references measuring types, FDT states, the FDT user kind and communication job types by names that do not line up with what they are meant to stand for. The ProgID lookup uses names like radarPulse and tdr for the sonar and pulse-radar DTMs, and the tick state machine names states like dtm_opened or downloading. The class should refer to the members whose meaning matches each branch, so it builds with the rest of the runtime. Every ProgID choice, the save guard, per-state behaviour and the P3 job prioritisation should keep working as described.

The ProgID lookup checks the measuring type of a ZalvarenSubDeviceId in a chain of separate ifs where the last match wins, and returns an empty string when nothing matches. The names it tests do not fit the ProgIDs they lead to. radarPulse selects VEGASONP2, tdr selects VEGAPULSP2, angle selects the FLEX DTMs, gaugepressure/absolutepressure select the BAR DTM on P3 and the DRUCK DTM otherwise, pdm selects the differential-pressure wrapper, capacitive selects the CAL DTM, mets picks among the Met variants and mintrac selects PLICSRADIO. The sibling code I am updating with this class uses names such as proTrac, Prad6x, barRel, cap, puls, online, deviceCurves and echoCurveStorage. So the names here are probably stale against the current declarations, and I need to check each one against MeasuringTypes, FdtStates, FdtUsers and JobTypes.

The replacements follow the ProgIDs themselves: son for the SON DTM, puls for PULS, flex for FLEX, barRel and barAbs for gauge and absolute pressure, barDif for the DIF wrapper, cap for CAL, proTrac for PROTRAC, Met6xx for the Met branch and Prad6x for PLICSRADIO. I keep the structure of the lookup unchanged. The P3 sub-branches for flex and the pressure types stay, as does the inner switch on the subdevice id string and the order that makes the last match win. I am not turning the chain into a switch or an else-if ladder. Its comment says overlapping matches resolve to the last one, and a switch would reject duplicate labels and could change which ProgID wins.

The save request must return false without calling the container unless the DTM holds the lock and a user is set. The "no user" case now has to be tested against the FdtUsers member for that role, which I take to be Observer. If I picked the wrong member, saves would start or stop happening for the wrong users. I will confirm that choice against the enum before relying on it.

In the tick switch on context.DtmState, each old state label maps to an FDT lifecycle state. up, running, new_enabled, existing_created, new_created and destroyed do nothing. configured reports single device parameter changes. communication_set, online, going_offline and going_online share the branch that reports content changes and runs the job handling. The case bodies stay as they are. The risk is a mislabelled state that sends the parameter-change report to the wrong branch. The comment in configured still speaks of "uploaded or edited states", so it probably needs rewording to match the new labels.

The P3 prioritisation follows the same approach. While the job manager is processing and the current job is a ready status job on P3, the first uncancelled job still in process gets a start time of 0. Today that applies to jobs of the noise, signal strength or envelope curve kind. These become dynamicValues for the current job, and falseSignal, echoCurveStorage and deviceCurves for the jobs that get a start time of 0. Choosing echoCurveStorage and deviceCurves fits the progress handling elsewhere, where deviceCurves drives the echo page. falseSignal is an inference on my part, and I should check it.

A test should feed each measuring type, with and without Plattform "P3", into the ProgID lookup and check the exact ProgID string, including the empty result for an unmatched type. It should show that the save call is skipped without the lock and for the no-user kind. It should also check, for a P3 device whose current job is a ready dynamicValues job, that the first matching in-process job gets NextStartTime 0 and cancelled ones do not.